The wrapper is built against the 6.x Elasticsearch .NET client. Upgrading it to the 7.x client breaks the build, and 7.x clusters no longer accept custom document types. I want this class to compile and work against the 7.x client and a 7.x cluster. Cluster health, index and alias management, raw and typed index creation, raw updates, bulk and SQL search should all keep their current behaviour. Callers of the bulk and SQL methods will need to adapt to whatever response types the new client returns.

Today the class talks to Elasticsearch through the 6.x NEST and low-level client surface. The connection settings call DefaultTypeName(DOCUMENTTYPE) to stamp every document with "_doc", and they lowercase property names through DefaultFieldNameInferrer. Index and cluster operations use the flat client methods: ClusterHealth, IndexExists, DeleteIndex, CreateIndex, AliasExists, PutAlias and QuerySql. On the low-level side the code uses IndicesCreate, and Update takes a type argument. Bulk and SQL search hand back IBulkResponse and IQuerySqlResponse.

The 7.x client moves these operations into namespaced groups on the client: Cluster, Indices and Sql. Types go away, so DefaultTypeName and the type parameter on the low-level Update no longer exist. Response interfaces such as IBulkResponse and IQuerySqlResponse are replaced by concrete classes. None of this is optional. The old calls do not compile against 7.x, so every call site in this file has to move.

I am doing a mechanical one-to-one mapping rather than restructuring anything. ClusterHealth becomes Cluster.Health, and IndexExists, DeleteIndex, CreateIndex, AliasExists and PutAlias become their Indices.* equivalents. QuerySql becomes Sql.Query, and the low-level IndicesCreate becomes Indices.Create, each in both sync and async form. From the settings I drop DefaultTypeName and keep only the lowercasing inferrer. That inferrer matters because Search reads highlight keys such as "filename". I also drop DOCUMENTTYPE from the low-level Update call. 7.x uses "_doc" as the single implicit type, so documents end up where they did before. I considered wrapping the new responses behind the old interface names to spare callers. That would mean inventing local adapters for very little gain, so I change the public return types of Bulk, SearchBySql and SearchBySqlAsync to BulkResponse and QuerySqlResponse. Any caller that declared the interface type will need a small edit, and that still needs a look across the project.

I am keeping the behaviour of the existing checks as they are. The sync index-exists check still falls back to the alias when no index is given. The async one still builds the name through GenerateDefaultIndexNameByAlias. Deletes still take an index out of the Indexes cache only when ApiCall.Success is true. Creating an index from a raw schema synchronously still puts the alias in a separate call and returns that call's success. The typed create still sends its automapped mapping and alias in one request. Mappings(des => des.Map<T>(...)) probably still compiles in 7.x, but it needs a check, since the mapping descriptor changed shape.

Several things still need a look. After this change DOCUMENTTYPE may be unused, or still referenced elsewhere in the project. The comments near the settings and the raw update describe a "_doc" type being applied or sent, and they should be reworded to fit a typeless client. I should also search the rest of the project for other 6.x-only calls or interface-typed responses that this file's callers depend on.

Tests should run against a 7.x cluster. I want them to pin down several things. Cluster health should report success. An index should be created with its alias through both the typed and the raw-schema paths. Exists should return true for that index and false for a missing one. Deleting should remove the index and clear the cache entry. A raw update script should apply to a document by id without any type in the URL. A bulk request should return a BulkResponse with no item errors. A simple SQL query should come back as a QuerySqlResponse with rows. One assertion should check that indexed fields are stored lowercased, so the highlight lookup in Search still finds them.